The item owner holds a group/user pair (GRP:x/USR:y), but editing it works like a plain user field. The pair is tacked onto the user list as an odd "Operations / ADMIN (ADMIN)" entry, and plain user picks never match owner queries. The owner should offer real group/user choices.

Today, in FieldControl_GroupUser, the User branch fills cboGroupUserList with each user in the cache that passes the check inside its loop. When the held value contains "/", it also appends that value as an extra entry named by the cache's ToString. That is a workaround so the owner's pair is not lost. The result is an entry that is neither a real user nor a real group/user choice, and picking any other entry in that list gives a bare USR:x rather than a group/user pair.

If the owner is handled as a group/user field, which probably needs the field definition and its other editors looked at, the Else branch builds the proper pairs. The User branch should then offer users only, so I drop the append. A field that is genuinely of User type but holds a pair would lose its extra entry. That seems right, since such fields should hold plain user IDs.

The server's DefaultOwner also has to change. For a user in no workflow group it should return an empty owner rather than the bare user, to match the client's [ME] for a group/user field.

Tests should pin these points:
- an owner of GRP:OPS/USR:ADMIN shows as "Operations / ADMIN" in the update form;
- saving that form keeps the pair;
- a query condition on Owner opens the group/user add menu;
- data editor picks give "group/user" values.